The table info scene's request and update handlers use opaque local names such as `sdd`, `ddd`, `imsdd` and `imImm`. The same name `sdd` is used for outgoing request payloads, incoming table nodes and incoming command nodes, so a reader can't tell what each variable holds without tracing every assignment. I'd like these locals renamed so each name says what it carries: the outgoing payload, the command received, a single update entry, the table node, the created cell. Behaviour must stay exactly the same. This is a readability cleanup to make future work on the room and table update handling less error-prone.

Right now `sendRoomEnter` and `sendTableInfo` each build an `LGData("data")` into a local called `sdd`. They add a `room` or `table` node and its attributes, then pass it to `sendServer` for "/lobby/room_enter" or "/lobby/table_info2". In the table-info reply handler, `sdd` instead holds `rq.msg().node("table")`, which goes to `updateTableModelByXmlData`. In the two event handlers, `sdd` first holds the command taken from the `LGSessionRequest`. In the table handler it is then reassigned to `sdd.node(0)`, and a second local `ddd` holds the table node below that. The user-list handler loops over `sdd` with an inner `imsdd`. Near the end, the convention-cell loop calls the cell component `imImm`. These names describe none of these roles, and reusing `sdd` for three different things is the real cost.

I'll pick names by role. The outgoing payload is `data`, which matches the node name it is built with. The node returned in the reply handler is `tableData`. The command pulled from the event is `cmd`. The loop element in the user-list handler is `update`. The cell component is `cell`. In the table update handler I'm also renaming `ddd` to `tableData`. That makes the same concept share a name in both the reply handler and the update handler, and it doesn't clash because each sits in a different method scope.

The awkward spot is the table update handler: `cmd` gets reassigned to `cmd.node(0)`, so after that line it is no longer the raw command but its first child. I could add a separate variable for the child to keep the meaning pure. I'm choosing not to, because this is meant to be a rename only. Introducing a new local alters the method's structure and invites review of logic that isn't in scope. Keeping the reassignment means `name = cmd.name()` and `cmd.node(0)` behave exactly as before. "Command" still loosely covers the child node, which is the actual command element inside the request.

Since each rename is local to its method, scoping is what I need to check. No two renamed locals should end up with the same name in one scope. `tableData` in the reply handler and in the update handler are separate methods, so that's fine. `data` must not shadow a field or parameter that is still used afterward. In `sendRoomEnter` and `sendTableInfo` there are no parameters, and the other members referenced are `m_table` and the `onRoomEnter` or `onTableInfo` callback. I should still check that the class has no member named `data`, `cmd`, `update` or `cell` that a method body relies on unqualified. The loop in the user-list handler uses `update` as a local name, and nothing in that loop calls a method called `update`. I also need to keep the behavioural comments intact: the one about reading the user id before the name check, the one about `desc2` being preferred over `desc`, and the one about ignoring other tables' room updates. All of them still describe the code accurately.

Nothing outside this file references these locals, so no other changes are required. Attribute keys like "room.id", "table.handle" and "desc2", along with the endpoint strings, stay byte-for-byte the same. That matters because the server contract depends on them.

For testing, the behaviour I need to protect is what gets sent and how updates are applied. Both outgoing requests should carry the same paths and attributes, including "room.version". A `table_set` for the current table should update the model from `desc2` when it is present and from `desc` otherwise. Updates for other table ids should be ignored. Each waiter, watcher and player add or del entry should update the right list. A compile plus running the existing scene flows should be enough to confirm nothing shifted.